In the Polimago CR view model, cancelling a save dialog for the classifier or the test result still clears its "unsaved" state. The app then treats unsaved work as saved and can discard it without a warning. The unsaved-changes prompt has a related problem. When the user picks Yes and then abandons the save, the prompt asks again, but the outer check ignores that answer. It reports success even if the user then chose Cancel. Separately, merging or removing a label value crashes when no label is selected. These paths should keep unsaved work protected and not throw.

Both save commands, the test result one and the classifier one, call FileDialogs.SaveByDialog with a lambda that writes the file and reports the status. They then clear TestResultDirty or ClassifierDirty no matter how the dialog ended. The lambda only runs when the user actually picks a file, so closing or cancelling the dialog skips the write but still clears the flag. From then on every check for unsaved work sees nothing pending. That is the root of the lost-work problem.

SaveByDialog is generic and gets the object, the save action, owner, title, filter and extension. I want to confirm it returns a bool that is true only when the save happened. That is probably so, but I need to check its signature before I rely on it. If it does, the simplest fix is to wrap each call in an if and clear the dirty flag only on true. An alternative is to clear the flag inside the lambda, next to tr.Save or clf.Save. That would also be correct, since the lambda runs only after a successful write. I prefer the return value because it keeps the lambda to pure save work and keeps the flag handling at the same level it is now. If Save throws, the existing catch still handles it, and the flag stays set in both approaches, which is right.

CheckForUnsavedClassifier and CheckForUnsavedTestResult handle Yes by calling the save command and then calling themselves again. The comments explain the reason: a failed or abandoned save leaves the flag set, so the user gets asked again. The result of that recursive call is thrown away, though. The code breaks out of the switch, and the existing comment says the method then returns true. So a user who picks Yes, whose save then fails, and who picks Cancel on the second prompt still gets true, and the caller goes ahead. Returning the recursive call's result directly fixes this and makes the Yes case consistent with the other cases. The recursion ends on No or Cancel, or on a successful save that clears the flag. Once the first fix lands, a cancelled dialog really does leave the flag set, so the second prompt appears as intended. I will update both comments so they say the repeated check's result is returned.

The label handlers for merge and removal read this.SelectedLabel.Index and compare it with args.Index without checking for null. When nothing is selected, that throws a NullReferenceException. A null guard is enough. With no selection there is nothing to clear, so skipping the block is correct.

I also want to look at the other places that use these dirty flags, such as window close and loading a new classifier. They should pick up the improved return values without any change, but I should make sure none of them clears the flag itself after calling a save.

Tests should cover four things. Cancelling the save dialog leaves ClassifierDirty and TestResultDirty true, and a successful save clears them. In the unsaved prompt, Yes followed by a cancelled save and then Cancel returns false, and Yes followed by a successful save returns true. Finally, merging or removing a label value with SelectedLabel set to null does not throw, and a selection that matches args.Index is still cleared.